Saving a category code from the codes grid fails with an exception when the effective date or expire date cell is left blank, for both newly added and edited rows. Blank dates should be accepted so categories without dates can be saved.

In both save branches, the one for added rows and the one for updated rows, the code copies grid values into oCat and then calls DateTime.Parse on sEffDate and sExpDate with no checks. An empty or whitespace-only string makes DateTime.Parse throw a FormatException, so any row whose date cell is blank can't be saved. The simplest fix is to skip the assignment when the trimmed string is empty and leave oCat.EffectiveDate and oCat.ExpireDate at whatever they already hold. On an updated row that means clearing a date does not blank it. It just leaves the old value. I should still check whether the property types are nullable before going further.

I'm choosing a guard over DateTime.TryParse because a malformed non-empty date should still surface as an error, not be ignored. If sEffDate could be null, calling Trim would throw, so I need to check where the values come from. Tests should cover a blank date on a new row, on an edited row, and a valid date that still gets parsed.